The middle tier has a lot of casts that do nothing, because the value already has the target type. Examples are casting PwrSwpFreqIndex to int before using it to index FreqListDisplay, and casting getter results to the type they already return. They make the code noisy and hide the real conversions. Remove them without changing behaviour.

In this file, both power-sweep branches index ChannelComponents.FrequencySweep.FreqListDisplay with (int)processingParam.PwrSwpFreqIndex. There is one branch near the top and one in the later loop over numPoints. Every row gets that same display frequency. The cast only makes sense if PwrSwpFreqIndex is not already an int. Since it is being removed as redundant, the property is presumably already int, or something the indexer accepts directly, and I should confirm its declared type before relying on that. Dropping the cast then changes nothing at runtime. It only stops the code from implying that a conversion is happening.

I'm handling this as part of one sweep across several files, not one spot at a time. The same index appears in a sibling writer through post.PwrSwpFreqIndex. The DSP config getters such as GetIFGRConfig and GetFrequencyIndex are also cast to the types they already return. I'm keeping the casts that really convert, such as (uint)DrivingPort. No new test is needed. The build should still compile, and the existing power-sweep output should still write the same frequency on every row.